The target-buttons test is too weak to catch broken behaviour. A script exception during a run goes unnoticed. The "build again" path is also tested from a state that is not the real one, and the target's position is never checked. The test should exercise the real check-then-build-again flow and fail on any script error.

Right now TargetButtonsCheckAndBuildAgain enters level 0, clicks CheckWinButton, and then clicks BuildAgainButton on the same target right away. That never goes through the build and check phases a player would actually pass through first. It only asserts that Canvas/CheckWin appears, then that Canvas/TimerBuild appears and Canvas/CheckWin goes away. Also, Play.Run just returns captured output, so an exception a script logs while running is silently ignored and the test can still pass. I'll make Run assert that the output doesn't contain "Exception in". That tightens every test that uses it, so other tests may start failing and probably need a look.

In the test, after the check click I'll pin the target's position to pos=(0.00, -4.30, 15.00). Then I re-enter level 0 and drive the real sequence: call Canvas BuildButtonPressed, then checkButtonPressed, then click BuildAgainButton. Afterwards I assert that TimerBuild is present, that a Blueprint(Clone) exists again, and that CheckWin is gone.